The 500-byte header at the front of the device configuration buffer is written as a bare literal in many places: slicing off the header, writing CRC-updated content back after it, and prepending a blank one. That size should be defined once, so that one edit changes every use and no site drifts out of step.

In this file the direct-validation path copies Device.Cfg from offset 500 into temp, sizing it Length - 500. On Compact it runs SetCRC_Compact, converts the result with StructureToByteArray, and copies it back into Device.Cfg at offset 500. On Modular it calls SetCRC_Modular, which updates temp and ProgBuffer by reference. The same 500 shows up in the upload, send, report, lock and validation code, and sometimes in the comments next to it. If any one of these falls out of step with the rest, the bytes that get a CRC, get sent, or get written back no longer line up.

I am swapping each literal for a named length on Config, Config.HeaderLen, and using it for both the slice and the write-back offset, so the two stay matched. Behaviour should not change as long as the value stays 500. I still need to look for a 500 in other files that means the header but is written some other way. The buffer-shorter-than-the-header case is unchanged: the array size comes out negative and the code throws. Exactly header-length gives an empty array. A test should confirm that after validation the bytes up to HeaderLen are untouched and the content after it carries the recomputed CRC.